Two NTRIP client problems. When a caster's hostname resolves and DNS lists an IPv6 address first, the client picks that address and cannot connect, even when the host also has an IPv4 address. Separately, after one good session, setting an invalid server address and connecting again still succeeds, because the old server is silently reused. The client should use a usable IPv4 address, and a bad address should make the connect fail.

The hostname lookup calls Dns.GetHostEntry and takes AddressList[0], whatever its family. The client socket is IPv4 only, so an IPv6 entry listed first ends up as an address that can never connect, even when the host also has an IPv4 address. I want to search the list with Array.Find for the first InterNetwork address instead. If none exists, I treat it like a lookup that returned nothing: the hostname field keeps its old value and the method returns an empty string. The doc comment has to say "IPv4" so it matches.

The second bug is in SetNtripClient. When building the endpoint throws, the catch only appends the message to ActualNtripResponse, so actualNtripClientSocketEndPoint still holds the previous session's endpoint. NtripConnect then probably connects there. Clearing the endpoint to null in the catch makes the failure visible, and NtripConnect should then return false. That null path in NtripConnect still needs a check. A test should connect, disconnect, set "no address" through SetNtripServerIpAddress, and assert that NtripConnect returns false.